The tax-subject type and the DPH period type are checked against enum values that are out of date and inconsistent. The DPH return here compares against TypSubjektuEnum.Organizace and TypObdobíDHEnum.Mesic. Other exports use other names for the same meaning. The XML exports should rely on one shared, current definition of "legal person" and "monthly period", so that the typ_ds and period attributes come out right everywhere.

Right now the DPH return writes the "mesic" attribute when TypObdobi equals TypObdobíDHEnum.Mesic, and "ctvrt" for any other period type. It writes typ_ds "P" with zkrobchjm when TypSubjektu equals TypSubjektuEnum.Organizace. Otherwise it sends the subject as a person. The kontrolní hlášení compares against TypSubjektuEnum.PO for the same decision, and another export compares against TypSubjektuEnum.Firma. These are three different names for a legal person. The subject-type comparisons are moving to TypDanovehoSubjektuEnum.Právnická_osoba, and the period comparison here is moving to TypObdobíDHEnum.Měsíční. I am keeping the branch structure exactly as it is and changing only the compared members. That way the else paths, which are the quarter for non-monthly periods and typ_ds "F" for any non-legal subject, still behave the same.

The header classes' TypSubjektu and TypObdobi properties probably need to change type to match, and any other comparisons or mappings to the old members still need a look. The values already saved for those properties must map correctly onto the new members, or the exports will quietly send the wrong branch. A test should confirm that a legal person produces typ_ds "P" with zkrobchjm. It should confirm that other subject types produce "F", and that a monthly payer gets "mesic" while other payers get "ctvrt".